The test host's object lookup accepts NAME#N to pick the Nth of several same-named objects, but only when #N ends the whole path. Tests that need a child of one of several cloned slots, such as the number under the first SideSlot(Clone) or the order count under the second ClientSlot(Clone), cannot name it: writing SideSlot(Clone)#1/Num simply fails with "no object". The index should work on any segment of a path, so that the Nth object is chosen and the rest of the path is followed beneath it. This lets level tests read values inside repeated UI cards.

Today Find looks for the last '#' in the whole path string and tries to parse everything after it as an integer. That only works when the index is the final thing in the path. For SideSlot(Clone)#1/Num the text after the hash is "1/Num", which does not parse, so nth stays 0. The full path, hash included, is then matched against the hierarchy, and nothing is found. So an index can pick an object, but never one further down under the Nth match, and that is exactly what the new level tests need for slot numbers and order counts.

I want to split the path into parts first, find the first part that contains a '#', and read the index from that part alone. The parts up to and including that one, with the suffix stripped, are matched with Matches the usual way. I skip to the Nth match in tree order and then use transform.Find with the remaining parts joined by '/'. I keep the child lookup relative and plain rather than running the end-matching search again. Once the Nth ancestor is fixed, the rest of the path names a definite child, and a second search over the whole tree could jump to the same name under a different clone. To keep this readable I am pulling the gathering of root objects into a small All() helper, so both branches can use it.

Edge cases: an index that does not parse, or is below 1, should fail with the "no object" message instead of being quietly read as part of a name. That differs from today, where a name with a non-numeric '#' was matched literally. If the Nth match does not exist, or the rest of the path is missing under it, the same error applies. The indexed branch does not use the button-label fallback and does not prefer active objects. Counting is over active and inactive matches alike, in tree order, though the doc comment states only the tree order. The old code applied nth before the active filter, so that part is about the same.

Tests should pin down the whole-path-end form, a mid-path form like ClientSlot(Clone)#2/Orders/DemandSlot(Clone)/Num, and an error for an index that is out of range.